Two problems come up when coins are saved to the Google Play cloud save. Every save overwrites the recorded played time with a bogus minimum value, which corrupts the saved game's metadata. Also, when the opened save is followed by a purchase write, the pending buffered coin total is pushed to the cloud as well, giving two competing writes. The save should keep the game's real played time, and the buffered total should not be pushed when a purchase write follows.

Right now the metadata builder sets the played time to TimeSpan.MinValue on every commit. That is not a neutral "leave unchanged" value. It is a negative duration, and the service probably rejects it or stores garbage. The opened save, _game, already carries TotalTimePlayed, so passing that through keeps the played time as it is while the description still gets the timestamp. I could track real session time instead, but nothing in this code measures play time. Preserving the existing value is the honest minimum.

Start_BuffCoinsPlayerPref runs at the end of opening the save. It pushes the buffered total whenever the value is above 0 and _is_Authenticate is set. According to the comment I'm writing, a purchase write follows in SavedGameLoaded when is_buy is true. Pushing the buffer at that point would race with that write, so I add !is_buy to the condition. I still need to check whether the purchase path adds the buffered coins itself or clears the buffer, so they aren't lost. A missing buffer key is still created as 0.

A test should check two things. After a save, the metadata's played time equals the opened game's TotalTimePlayed. With is_buy set and a positive buffer, Saved_GameInCloud is not called from the buffer path.